Several world behaviours misbehave in ways the current tests miss. When the diver hits a second shell net while the first net's shells are still waiting to fly to the bank, the bank total should still count both nets' shells. Terrain wall pieces should face the camera after the cycle turns them, and curves whose step does not add up exactly to 1 in float arithmetic should not gain a stray sample just short of the next key point. A hit block's fade should end about a second after it starts, not linger. The world tests should pin all of this down.

Today the shell-net test banks one net and checks that three shells arrive after 59 more frames. The terrain test asserts 21 triangle indices per wall piece and 14 path-mesh vertices. The fade test only checks that the block is gone 120 frames after it is seen to be translucent. None of these would catch a second net overwriting the first net's pending shells, a wall mesh wound away from the camera, or a curve loop that samples near t = 1. They would not catch a fade that drags on either.

The curve bug comes from PolyMeshDivey's loop, which adds curveDetail to a float t until t reaches 1. With a step of 1 − 0.8 the running sum falls just short of 1 after five steps, so a sixth sample lands almost on top of the next key point. I want to count whole steps and stop a thousandth of a step short of 1, so the end point is never sampled whatever the float error. The winding bug is that Cycle turns each wall piece 180 degrees about Y, which flips which way each triangle faces. PathMesh probably copes with that already, so swapping the first two indices of each triangle in PolyMeshDivey keeps the two meshes consistent. I prefer that to changing the rotation, because other code may rely on the turn.

In the terrain test I set cycle.terrain.wallLeft.curveDetail to 0.8 before the cycle moves, which gives the awkward step. With three curves of five samples plus three straight key points, each piece should hold 18 vertices and 16 triangles. For the facing, I rotate every vertex by the piece's rotation and check the sign of each triangle's 2D cross product: negative means it faces −z, the camera. The path-mesh vertex count moves to 32 because the sample count changes. The existing checks on the collider points and on matching key points between neighbouring pieces stay as they are.

For the net, after the first net fires I set shellCount to 2 and place a second "Shell Net" circle at the diver before the first batch has flown. After 60 frames the bank should hold banked + 5, and the UI text should show the same. The fix on the game side probably lies in how the net queues its shells, and I still need to look at where that state is kept. For the fade, I add a middle check: 60 frames after the block turns translucent its alpha should be below 0.05, and 60 frames after that the block should be gone. That pins a fade that starts once, 2.8 s after the hit, and lasts about a second. A fade that restarts every frame would fail it.

Other test files move alongside this one, including menu, dive and scene set-up. The only thing this file needs from them is that Cycle and the terrain build as before.